The Caquot surcharge phasing action still lives in the old main library. It depends on the common library's localizer singleton, the old action base type and the old old-file line class. The rest of the action classes are moving into the standalone business library, so this one no longer builds against them. Bring it in line with its siblings: same namespace, same base-class contract and localization source, and the same behaviour as today. Its validation, printed synthesis lines, import from old data lines and localized name should all stay as they are.

Today ActionSurchargeCaquotPhasage sits in KRea.MainLibrary.Classes and pulls in KRea.CommonLibrary.Classes, SingletonClasses and Xml, plus the main library's CasDeCharges. Its text output goes through TSLocalizer.Instance. That happens in GetStringToPrint, which prints a title line from the class name and CoteApplication and then a tab-indented line with ValeurSurcharge.DisplayUnitAndValue. It also happens in getLocalizedActionName, which looks up "EnumComboActionsChargementsForcesMoments.SurchargeCaquot" in the Enumerations group. Its validation collects sibling actions into List<Action> twice. The first time is at phase 0, through GetAllActionsOfType, to detect duplicate values. The second is for non-activation lines, through GetActionsActivesAtPhase, so that a target that is no longer active can be dropped.

The sibling actions are already being moved into KReaBusinessLibrary.Actions. The Moment, trapezoidal-load and Boussinesq actions now use KReaAction where they used Action. They refer to EnumActiverDesactiver and the nature enums without the Action. prefix and import KReaBusinessLibrary.ConvertibleData, Localization and CasDeCharges. This class still overrides the old signatures, so it no longer matches the base class it must derive from. It needs the same treatment. I prefer a mechanical port over a redesign because the goal is a library split, not a change in behaviour. Anything beyond renaming would make it hard to tell later whether a regression came from the move or from new logic.

Concretely, I switch the namespace and the usings, and I change both local lists to List<KReaAction>. The acts.Remove(this) call still works because this class is itself a KReaAction through ActionDesactivableCombinable. Three overrides need new signatures. GetStringToPrint takes the new bool forElu. InitFromOldFileDataLine(OldFileDataLine) becomes InitFromDataLineDescriptor(IDataLineDescriptor). getLocalizedActionName becomes GetLocalizedActionName to match the renamed base member. I replace TSLocalizer.Instance with Project.Localizer and keep the same keys and the same LocalizedGroup values, so translated text does not move.

The forElu flag has no meaning for this action. Its printed lines are the same either way, so I accept the parameter and ignore it rather than inventing an elected-official variant. The data-line import body keeps reading the surcharge value from parameter 1 and leaves the level at its initialized value. I only need to confirm that IDataLineDescriptor exposes the parameter accessor the body already uses. If it is named differently, the body needs a small adjustment, with no change in meaning.

A few things need checking elsewhere. Tools.SearchActionInListDesactivableByGuid must accept a List<KReaAction>, and it probably now lives in the business library too. Project.Localizer and LocalizedGroup should resolve through the new Localization namespace. EnumActions.SurchargeCaquotPhasage has to stay reachable without a qualifier. The ParentPhase and ParentPhasage types should expose GetAllActionsOfType and GetActionsActivesAtPhase with the new list type. XML serialization attributes stay as they are. Old project files may still record type names in the former namespace, so deserialization probably needs a look, but that concerns the whole move, not this class alone.

A test should pin down that the behaviour survives the port. At phase 0, a second Caquot surcharge with the same value still triggers the duplicate check. A modification or deactivation whose target is no longer active at the phase gets ActionCible cleared and reports the missing selection. GetStringToPrint returns the same two lines for both forElu values. GetLocalizedActionName returns the localized Caquot label. Importing a data line sets ValeurSurcharge from parameter 1.